The ESE where-append filter configuration repeats the IN values and IN look-up reading that the OleDB filter already has. Two copies can drift apart. An ESE filter should read exactly as an OleDB filter does, with one definition kept in one place.

Today the ESE BusinessEntityListQueryExtensionsWhereAppend derives from BusinessEntityListQueryExtensionsWhereAppendBase. It declares its own InValues and InLookUp, both defaulting to empty strings. It also overrides Read to call the base and then take "inValues" and "inLookUp" from the node through ConfigXml.Text. The OleDB filter probably does the same thing. So any fix to either side, such as a new attribute or a change in default, has to be made twice.

I can have the ESE class simply derive from OleDB.BusinessEntityListQueryExtensionsWhereAppend and drop its own members and Read override. That takes away the System.Xml using. I am not adding a shared base class, as the export, print and trigger classes in the same cleanup do. ESE has nothing of its own here, so plain inheritance is enough. Before I rely on this, I still need to confirm that the OleDB class is public, not sealed, reads the same attribute names, and gives the same empty defaults. I also need to check that nothing switches on the exact runtime type in a way that an ESE-is-OleDB relationship would break. A test should read an ESE node with inValues and inLookUp set, and with them missing, and get the same results as before.